The item list in the BeanSession panel never shows its first entry. ItemNames[0] and its matching ItemDescriptions[0] are skipped when rows are drawn, so users cannot see that item. Every item in the list, including the first, should appear as its own row.

The row-drawing loop in BeanSession sets the color, clips to OriginX/OriginY/Width/Height2, offsets the painter by ScrollOffset, and then walks ItemNames starting at index 1. A comment even says that index 0 never gets a row. Each row's Y position is OriginY + i * RowHeight, so with i starting at 1 the first visible row sits one RowHeight below the origin. Index 0 is simply dropped. The fix is to start the loop at 0. Row 0 then lands at OriginY, which the visibility check (rowY - ScrollOffset between OriginY - RowHeight and OriginY + Height2) already accepts, and the stale comment goes away.

I also need to look at other code that indexes these arrays. Scroll-range math, hit-testing for clicks, and the selection index may assume row 0 is absent and subtract one, or stop one row short. If they do, they will now be misaligned and need matching changes. A test should check that a list of n names draws n rows, with the first at OriginY. It should also check that a single-item list is no longer blank.